Audited visits should earn points by how far the auditor's code is from the billed one: full points for an exact match, fewer for off by one, and so on. Today a provider's points are only the share of confirmed visits. The reaudit test must still show the provider landing in tier one with a 12-month reaudit under this scoring.

Today the test collects every NumericUpDown on frmPointPreferences into an array called tiers. It sets entries 2 and 3 to an invalid 10/5 pair, checks that OK refuses it, then sets 40/60. Under the old rule, points were the share of confirmed visits scaled by possible points, so the audited visits gave 50 of 100 and fell in 40-60 %. Under the new rule an accurate visit earns its default 10 points. With 100 possible points that is only 10 %, which misses tier one.

I keep the tier values and set values[0], the possible points, to 20. Then 10 of 20 is 50 % and the 12-month tier still applies. That is less work than changing the visit's variance or setting custom visit points. The array also holds possible points, reaudit, the tier rows and now the visit-point boxes, so I rename it to values. The new boxes are added after the tiers, so indexes 0 to 3 should stay put. That assumes All<NumericUpDown> returns controls in Controls order, which still needs a look. The test should pin that the provider appears in lbxReauditProviders.